The test suite only covers first-run setup and one configured-program check. What users actually do with the running program has no tests: snoozing or dismissing reminders, copying a reminder's title, and using the tray menu and the dialogs it opens. We want tests that drive those jobs end to end against a program started as Main starts it after setup. That way, regressions in everyday use show up before a release.

The test host offers StartProgram, ActAsUser and Type. Today the existing tray-icon test builds a configured program by hand. It calls StartProgram, signs in through CalendarServer, runs UpdateApplicationWidePalette, constructs an AlderexApplicationContext and asserts SuccessfulStart. It then reaches into TrayIconController's private "icon" field by reflection. Every new user-job test needs that same start-up, and many need private fields such as a reminder's context-menu items. So I'll move the start-up into one host helper that returns the container, and add a generic private-field reader. I'll also add a Find helper for named controls and have Type use it. This is better than copying the reflection and the sign-in sequence into each test.

One snag comes with a configured program. Reminder windows (Form1) now appear on their own, and they are visible but not modal. ActAsUser picks the first visible form it hasn't handled, so it could grab a reminder instead of the dialog a step is meant for. I'll require f.Modal too, and I'll reword its summary to say "dialog". The catch is that any step that targets a non-modal form would now wait out its retry loop instead of finding it. The wizard-driven tests probably still work, because setup dialogs are shown modally, but that's worth confirming.

Find looks up by Name, so the preferences dialog's checkboxes and combo boxes need Name set in the designer code. The tests should pin down the following. A snooze with an unreadable period leaves the reminder open. A readable period is persisted as Snoozed with its natural text. Dismissal is persisted and both windows close.